Notes are kept only in memory today. Everything a user writes against an instrument is lost when the application closes, and calling the notes plugin's Init again replaces the store and drops every note. Notes should instead be saved to a local notes database in the user's directory, so they survive restarts. Adding, editing and deleting a note should be reflected there right away. When an instrument's notes are first needed, the ones saved earlier should come back, in time order. A note with no text should still save and load correctly.

Right now NoteStore holds a Dictionary<int, List<NoteEntry>> keyed by instrument Id, and every access locks on it. Add creates a list for _instrumentId if none exists and appends the note. Update walks the instrument's entries and replaces the one with a matching Id. Delete calls RemoveAll on whatever FindEntries returns. FindEntries returns a fresh, unstored empty list for a null instrument, and also for an instrument that has no entry in the dictionary. Nothing ever leaves the process, and the manager's SetupTable says so openly: the store is in memory only.

The manager will create Notes.sdf in the user directory and build the Notes table when the file is missing. It will then pass a connection string into NoteStore, so the constructor has to accept and keep one. Inside the store, I want the dictionary to become a cache of what is in the database. I don't want to load every note up front. When FindEntries misses on a non-null instrument, it should read that instrument's rows, ordered by Timestamp, and put the result in the dictionary. Loading lazily per instrument matches how the UI asks for notes, one instrument at a time. It also means the cost is paid only for instruments someone actually opens.

Because of the lazy load, Add can't keep its own "create the list if missing" logic. If it did, adding to an instrument that hasn't been read yet would create a list holding only the new note. The stored notes would then never be read, because the key would already exist. So Add goes through FindEntries, which loads the existing rows first, and then appends the note and inserts the row. I still need to check how _instrumentId is set in Add, so that the Id inserted matches the instrument the note belongs to.

Update writes the row in the same place it replaces the entry in memory. That means it only touches the database when the note was found in the cache. Delete keeps its RemoveAll on the possibly throwaway list. It only issues the DELETE when notes.GetInstrument() is not null, since otherwise there is no instrument Id to match on. Each write opens a short-lived SqlCeConnection through one small Execute helper with positional @p parameters. Null values go in as DBNull.Value, so a note without text still saves.

All database calls stay inside the existing lock. Memory and disk then change together and can't interleave across threads. A pooled or long-lived connection isn't worth the complexity for a local compact database used at this rate. On the read side there are two details. I convert the Id column with Convert.ToInt32 so the read does not depend on the exact provider type. I check IsDBNull on Text so a null text column comes back as null instead of throwing.

Outside this file, the manager's Init should call base.Init(core), probably so that Core is set before SetupTable uses GetUserDirectory. The workspace state should keep only the instrument Id and resolve the instrument again when the control is restored, so the control can load its saved notes. A test should add notes to an instrument, build a second NoteStore on the same connection string, and check that GetEntries returns them in timestamp order. It should also check that updates and deletes survive the same round trip, that a note with null text loads back as null, and that adding to an instrument that hasn't been loaded yet keeps its earlier notes.